Renaming a preset scene sends a malformed name field to the device: the encoded name replaces the payload's fixed-size name buffer instead of filling it. Names of any length should produce a correctly sized payload, with overlong names cut to fit.

Right now the scene name command takes the text after the colon in the mode's content, encodes it as GB2312 through AddDeviceParameter.GetEncodingStringToByte, and assigns the resulting array straight to preset_scene_name. That swaps out whatever buffer the payload held for one whose length is the encoded name length. If the payload is serialized as a fixed layout, which is probably the case, short names leave the field too small and long names overflow it. I'd rather keep the buffer and copy into it with Array.ConstrainedCopy, capped at 32 bytes, than resize or pad a fresh array, because keeping the field's own allocation preserves the layout and zero padding.

This depends on preset_scene_name already being allocated with at least 32 bytes, which still needs a look where the payload type is defined. The cap can split a GB2312 double-byte character at the boundary; I accept that for now. A test should check that a short name leaves trailing zeros and the buffer length unchanged, and that a name longer than 32 bytes is truncated to exactly 32.